The weekly time-limited pack window is computed from the local date while being compared against UTC time. On some time zones the "pack.timelimit" info shows or hides on the wrong day. Separately, deep-linking to a vehicle opens the vehicle selection scene even for vehicles that aren't available in the store and that the player doesn't have. Both need fixing.

In the pack-info code, `now` is `DateTime.UtcNow`, but the start of the week is built from `DateTime.Today`, which is the local date. It is shifted by 8 hours and back by the UTC day of week. When the local and UTC dates differ, the window lands a day off. Then the `now > thisWeek && now < thisWeek.AddHours(80)` test misfires. Using `now.Date` keeps every part of the calculation in UTC. ChannelPackScreen and CostumeScreen build the same window in the same way, so they need the same fix or the screens would disagree. A test should fix the clock near UTC midnight under a non-UTC local zone and check that the tab is shown.

In the vehicle deep-link path, I only check that `id` is within the bounds of `VehicleInfoSet.instance.data`. I also want to require `available_store` or `GameData.GetVehicleAvailable(id)` before setting `showThisVehicle` and loading the scene. Otherwise a hidden vehicle can be reached by path.